The static lookup classes in ImpSettingsData (test-stop criteria, WBR scale, low cut, output, frequency and pressure tables) each keep a private flag recording whether their table has been filled. That flag is misspelled "Directoty" everywhere, which makes the code harder to read and search. I want it to read as what it is, a dictionary-initialised flag, in every class, with no change in behaviour.

Each of these classes holds a private static Dictionary and a private static bool, isDirectotyInit, which starts false. Every public getter, such as GetTestStopCriteriaText or GetWBRScaleEnum, checks the flag and calls the class's init routine if it is still false. That routine sets the flag to true and then adds the fixed entries. The misspelling is purely cosmetic, but it is repeated in every class and in every getter, and it also misnames what is being initialised. I am renaming it to isDictionaryInit. Because the field is private, the rename stays inside each class: its declaration, the assignment in the init routine, and each guard. I am not moving to lazy or static-constructor initialisation here. That would change behaviour, and this task is only about the name.

The same misspelling probably exists in other dictionary classes in this namespace, so I will search the whole project for "Directoty" and not stop at the files I open first. The init method name InitPressureFrequenciesDirectory has a similar wording problem, but it is a separate rename and I leave it alone. Nothing can be left behind silently, because a missed reference fails to compile. A test should confirm that lookups still return the same values. It should also confirm that repeated calls to a getter do not refill the table, which would throw on duplicate keys.